In the HTTP response reader, the status line is held in a variable named `status`. That name reads like a status code, even though `code` is the integer parsed from it. Rename the variable so that what it holds is clear at the point where it is split and checked. Behaviour must not change.

The reader pulls the first line with `source.ReadLine(ref total, MaxHeaderBytes)` and throws an `HttpFailure` if the connection closed first. It then splits that line into at most three space-separated parts, with empty entries removed. The first part must start with "HTTP/" or equal "ICY", and the second must parse as an int named `code`. Calling the raw line `status` beside `code` invites confusion. `statusLine` says what it is: the whole first line, not a number. It also matches the existing comment about the status line sharing `total` with the header lines.

This is a pure rename inside the method. The two uses are the null-coalescing assignment and the `Split` call, and both change together. The messages, the bound and the parsing stay the same. Other files get the same kind of cleanup, such as `count2` becoming `read` and `bom` becoming `afterBom`, so this belongs with them. No new test is needed beyond the existing ones that check the status line and its error messages still pass.